The excavator settings reader still refers to the pitch/roll filter, regular angle sensor filter and radio channel enums by their old TorlaLin names. Those types now live under ZalriVia (ZalriVia.PitchRollFilter and ZalriVia.Sensor.SerialPortIO), so this class no longer builds with the rest of the reorganised project. The readers for the pitch/roll filter, sensor filter, current RF channel and previously used RF channel should work with the types at their new home. Their results and fallback values must stay exactly as they are, because callers rely on them to configure sensors and radios.

This class reads per-excavator values back from the settings. The pitch/roll filter reader unboxes a stored object into TorlaLin.Enums.PitchRollFilter and falls back to minimum when the cast fails or the value or file is missing. The sensor filter reader does the same with TorlaLin.Sensor.RegularAngleSensorFilter and falls back to WestermanWithImpact. The current RF channel reader returns ERROR_RF_Mismatch_Btw_Sensors when the sensors disagree, maps channels 1 to 16 to CH1_0x1A through CH16_0x0B, and returns CH1_0x1A for anything else or when no sensor reports a channel. The previous RF channel reader unboxes into enumRadioChannelNumber and falls back to NONE_EXIT.

The problem is only about where the types are. The project is being reorganised. The PitchRollFilter enum now lives directly in ZalriVia, and RegularAngleSensorFilter and enumRadioChannelNumber now live in ZalriVia.Sensor.SerialPortIO. Other types move the other way. SerialPortSupervisor is now under TorlaLin.Forms.Sensor, and the NMEA parse result enum is under TorlaLin.GPS_Classes. Every reference here to the old TorlaLin.Enums and TorlaLin.Sensor locations for these three enums has to follow the move, or the file stops compiling.

I will write each reference fully qualified with the new namespace. The file already uses fully qualified names for these enums, and the related files being updated in the same reorganisation mostly do the same. I considered a using directive or an alias, which would make the lines shorter. But ZalriVia.Sensor.SerialPortIO is no longer consistent as a home for sensor types, since SerialPortSupervisor has moved out of it. Writing the full path at each use keeps it clear which enum is meant. Leaving forwarding copies of the enums at the old location would give two incompatible types with the same name, so I don't want that.

The behaviour has to be identical after the move. That means the same fallback members in the same branches: minimum, WestermanWithImpact, CH1_0x1A for both the default case and the no-report case, NONE_EXIT, and the mismatch error. The channel-number mapping must also stay the same, member for member. The unboxing casts need particular care. The comments say the stored object must be exactly the enum type. How these values are persisted and reloaded therefore needs a look. If the stored form records the enum's type identity, settings saved before the move could fail to load under the new type and silently fall into the fallbacks.

Other code probably has to change too. The writers that store these values, such as StorePreviouslyUsedRFchannel, must box the same new enum types, or the readers will always take the catch path. Callers that compare the returned values against enum members also need to use the new names. Wherever the project references the old names, those references need updating. I will check the writers in this class and the callers before building.

Tests should confirm four things. First, each reader returns a value of the relocated enum type. Second, a missing file, a missing entry, and a failed unboxing each produce the documented fallback. Third, channels 1 through 16 map to their listed members, and any other number maps to CH1_0x1A. Fourth, a previous channel stored through StorePreviouslyUsedRFchannel reads back as the same enumRadioChannelNumber value and not NONE_EXIT. A round-trip test for the pitch/roll filter and the sensor filter would catch a mismatch between writer and reader types.